Every edition-specific "show pane" command in the ExcludeWELRARIO namespace (LiteCustom, OLD, WithBUtton, Zalsaren_V1) carries its own copy of the same body. Each copy checks that the pane exists, gets and shows it, and logs any failure before returning Failed. Each also keeps a static cache of the command data that nothing needs. When the error handling or messages change, four places have to be edited in step, and they can drift apart. I want one shared implementation of this behaviour. The commands' results, messages and logging must stay exactly as they are.

Today each of ExtCmdLiteCustom, ExtCmdOLD, ExtCmdWithBUtton and ExtCmdZalsaren_V1 is a full IExternalCommand with its own try/catch. The body stores cmdData in a static _cachedCmdData and reads the UIApplication back through a static CachedUiApp property. It then calls DockablePane.PaneExists on the edition's paneId. If the pane is missing, it shows the "Ereur 9845" message box and throws. Otherwise it calls GetDockablePane, and a null result leads to the "Ereur 987545 pane null." exception. Finally it shows the pane and returns Succeeded. Any exception is passed to Log.Message(exc, 1) and the command returns Failed. The four copies differ only in which ExtApp class's paneId they read.

The duplication exists because each command must be its own public class. Revit finds the command by type name from PushButtonData, and the sibling ribbon code registers buttons with typeof(ExtCmdLiteCustom).FullName and similar. So I cannot merge the classes into one. I can only pull the shared logic out. I will add a small internal static helper, ExtCmdShowPane, with Execute(ExternalCommandData, DockablePaneId). It holds the body once, and each command's Execute becomes a single call that passes its own paneId. I considered a shared abstract base class with an abstract paneId property. That works, but it adds inheritance to what should stay plain command classes. A static helper is smaller and leaves each command obviously independent.

I also plan to drop the static _cachedCmdData field and the CachedUiApp property. Within these classes the cache only feeds the GetDockablePane call later in the same method, so cmdData.Application does the same job directly. A static cache also keeps the last command data alive after the command ends. CachedUiApp is public, though, so before I remove it I need to search the project for callers. If any other code reads ExtCmdOLD.CachedUiApp or one of its siblings, it must get the UIApplication another way, or the property must stay.

Behaviour has to stay identical. That means the message box fires before the throw, and the exception texts, including their spelling, stay the same. It also means the log level stays 1 and the Succeeded/Failed results do not change. Since the catch sits in the helper and the commands do nothing except call it, no exception can escape the commands. The ref msg and elemSet parameters were never used before, and they stay unused.

While I'm tidying, the ribbon setup in the sibling apps repeats the same pattern. Each one looks up the DRALALIA panel when isDralaliaRMEPLance is true and otherwise creates a "NormeBex" panel. That pattern collapses into one expression with the ?? operator, and I'll apply the same simplification wherever it recurs so these files stay consistent. CreateRibbonPanel should be called only when the lookup is skipped or returns null. The ?? operator keeps that, because it evaluates its right side only when the left side is null.

For testing, Revit's API is hard to unit-test. The most useful check is manual: press each of the four ribbon buttons in a session where the matching ExtApp has registered its pane, and confirm the right pane appears. Then run one command where its pane was never registered, and confirm that "Ereur 9845" shows, one entry is logged, and the command reports Failed. I also want to confirm that each class still resolves by its full type name, because the ribbon buttons depend on it.